When the two route tables are merged and both have Vip entries, the Vip list stored in DataPort.getWay is appended to directly. It keeps growing and repeats entries on every merge. The merged result should hold both Vip sets, and the shared data in DataPort.getWay should be left unchanged.

The loop walks the keys of temarrP. A key that is missing from temarrPF is added as is. If the key already exists, only GoToType.Vip gets special handling, and its lists are concatenated through AddRange on temarrPF[key]. Neither dictionary copies its inner lists, so that List<GetWayToVo> is the same instance held by DataPort.getWay. Every merge therefore appends to the shared list. Later reads see duplicates, and repeated merges make the list grow without bound. For any other clashing key the pf entry wins and nothing is mutated.

The fix is to replace temarrPF[key] with a new list built from the existing entries before AddRange. That keeps the concatenation and leaves the source untouched. I could instead deep-copy every list up front, but only the Vip path mutates, so copying there alone is enough. Keys that are added without a clash still share the source list, so any later in-place edit to the result would need a look. A test should merge twice and assert that the DataPort.getWay Vip count stays the same while the merged Vip list contains both sets.